Saved integer values above about 16.7 million come back changed after a save and load round trip, because the encode and decode math loses precision. Large values such as big scores or currency totals should be restored exactly as they were saved.

LockIntToString adds MIN_NUM to the value, stores the sum in a float, and peels off base-6 digits by repeated division by LOCK_CHAR_LENGTH. UnlockStringToInt builds the result back up in a float accumulator. A float holds exact integers only up to 16,777,216, as the doc comment already warns. Past that point the sum rounds before any digit is taken, and the decoder's accumulation probably rounds too. So the encoded string, or the decoded int, can be off by a few units, and nothing reports it.

I am switching both the encoder's working value and the decoder's accumulator to double. Double represents every int exactly, and the digit loop, the division and the casts keep their shape. The division by (float)LOCK_CHAR_LENGTH now promotes to double, so it needs no change. I could rewrite the digit math in long or int arithmetic, but that touches more of both loops for no gain over double here. For values that were already exact in float, the digits come out the same, so existing saves decode as before. The doc comment needs an update to say the math now runs in double. A test should round-trip 16,777,217 and larger values and get back the same int. It should also check that a small value such as 5 still encodes to the documented "WXASAA".